Several OneDrive client operations do not behave as callers expect. Folder listings return only the first page of children, so large folders appear truncated and the file limit in the download/delete listing applies to that page alone. Search and rename ignore the drive_id argument and always act on the default drive. Files whose names lack an extension are dropped before their MIME type can supply one. An unknown or missing MIME type makes the whole listing fail instead of leaving the name alone. These should work across all pages, honour drive_id, and tolerate odd MIME types.

Today GetFolderChildrenAsync builds a children request and calls GetAsync on it once, with or without the "folder ne null" filter. Graph returns children in pages, so anything past the first page is lost. The code comments already admit this, and the listing method that selects files to download or delete notes that its limit only covers that first page. SearchAsync accepts drive_id but always starts from request_builder.Drive. The rename path looks the item up with drive_id but sends the update to the default drive, so it can miss the item or change the wrong one.

For paging I want a small private helper that takes an IDriveItemChildrenCollectionRequest, calls GetAsync, adds the page to a list, and moves to page.NextPageRequest until that is null. Graph's own page iterator would also work, but following NextPageRequest is shorter, returns a plain List<DriveItem> that fits ClientResult.Ok, and lets both the filtered and the unfiltered branch share it. The next-page request should carry the filter through the server's next link. I'll probably confirm that with a filtered folder that spans pages. The comment about the cancellation token needs rewording, because the token is still not passed to any of these requests.

For drive_id in search and rename, I choose between request_builder.Drive and request_builder.Drives[drive_id] when the request is built, the same way the children lookup already does. A null drive_id keeps the current default-drive behaviour, and the SearchAsync summary should say so.

The listing has two separate faults. The anchored regex is tested against the server name, so a file called "report" with an application/pdf MIME type fails a "*.pdf" pattern before the later code can test it as "report.pdf". To fix that, any file whose name has no extension should pass the preselect, and the Wildcard checks then decide which list it joins. One side effect is that such files now use up the limit even when nothing matches. That fits the existing rule that unmatched files still count. The second fault is that file.File.MimeType throws when File is null, and TrimStart fails when QueryExtension returns nothing. The old comment says this is unlike DownloadFileAsync. I want null-conditional access on File and on the QueryExtension result, with an empty string as the fallback. I still need to check that QueryExtension accepts a null argument. The extension should be appended only when it is non-empty, so a name never gets a trailing dot.

The other DriveClient class has the same extension pattern in two places. It should get the same null handling and the same non-empty guard, so that both connectors behave alike for unknown MIME types.

Tests should cover these cases. A two-page children response returns every item, with and without include_files. SearchAsync with a drive_id targets Drives[drive_id], both at the root and under a parent folder. Rename with a drive_id updates that drive. An extensionless "report" with a PDF MIME type lands in the download list under a "*.pdf" pattern. An unknown or missing MIME type leaves the name unchanged and does not make the listing return false. The limit now counts files across pages.